The scanner and the second player's cursor misbehave in three ways. Giving the scanner command 0 before any door has ever been chosen and with no door ready probably fails, because the scanner aims at a door that does not exist. It should just go back to wandering. Parking an item with command 6 while an inventory box is free does nothing, because the item jumps straight into the box on the next frame. It should stay parked until command 5 asks for it. The second cursor, when switched on, flips between securityScan and normal every frame and never reaches anything. It should keep its own modes and head for the middle only while the security alarm is scanning its dots.

The door case sits in the command 0 path of ScannerManager. The loop over LVManager.Inst.doorsPos sets doorID to the highest index whose door is doorOpenReady. If no door is ready, doorID keeps its previous value, and that value is then used to index doorsPos to build _targetPos. The test name assumes doorID is -1 before the first patrol, so that index is probably out of range. I will add a guard after the loop: when doorID is still -1, set cursorMode to normal, clear moveToTarget and break. That is the same state the scanner wanders in. Picking a random door instead would send the scanner somewhere the command did not mean. The test runs Shift, calls Commander(0), and asserts Mode.normal with moveToTarget false.

For parking, Update moves any setItemSlot other than -1 into the first free box every frame, so command 6 can only really park when both boxes are full. Draws and the trader depend on that auto-move when both boxes are full, so I cannot drop it. Instead I will mark a park made by command 6 as held and have the auto-move skip held items. Command 5 and the branch that clears setItemSlot to -1 both release the mark, and command 6 sets it only when something is actually left parked. The existing test asserts the old behaviour, so I will rewrite it. After Commander(6) and a step, setItemSlot stays 13 and box 0 stays empty. Then Commander(5) brings the item back. Next I park 8 by hand, the way a draw would, free box 1 with RemoveItems(1), and step. The test should then see setItemSlot at -1 and id[1] at 8.

AnotherPlayerCursor1's Update ends with an unconditional toggle. Whenever the mode is not securityScan it switches to securityScan, otherwise it switches back to normal. This overwrites whatever the oxygen checks set, so the cursor jitters. I will gate both branches on SecurityAlarmManager.Inst existing and its scanning flag. SetNextCursorTarget already gives (0, 0) for securityScan, so I keep that target. The comment above the J64 tests also needs rewriting, since it describes the jitter.

The new cursor test uses the alarm event on day 3 with oxygen at 20. After switching the cursor on by hand and running for half a second, it should be in oxygenPlus, aimed at (-20, -7.5). I then shorten LVManager's creationTimer and run until the alarm is scanning. At that point the mode should be securityScan with the target at Vector2.zero. Finally I call Scanning scanCount times to finish the scan, run a little longer, and check the mode has left securityScan. That covers both directions of the gate.